The scheduled-payment dialog has two problems. If the user enters a zero or negative amount while recurrence is enabled, or a non-numeric "Limit Number of Payments Left", the error is shown but the dialog closes. The user must reopen it and type everything again. The dialog should stay open with focus on the offending field so the value can be corrected. Also, the dialog only closes on an application shutdown when the default-payment warning is being shown. It should close on shutdown in every case, so it never blocks or outlives a shutdown.

In the constructor, the subscription to `Shutdown` sits inside the same block that builds the `tbWarning` text from the default payment. If that branch is not taken, nothing cancels the transaction or closes the window when the app shuts down. Nothing in that handler depends on the payment data, so I'll move the `MessageBus.Receive<Shutdown>` registration out of the block. The handler stays the same: it sends `CancelTransaction`, then closes, going through `Dispatcher.BeginInvoke` when off the UI thread.

In `btnSave_Click`, the two validation checks focus the field and then throw. The catch turns any exception into a `ShowException` message and sets `DialogResult = false`, and `Close()` runs after the try/catch anyway. So a typing mistake is treated like a gateway refusal and the dialog ends. I'd rather not add a separate exception type for the catch to tell apart. Instead, each check sends `ShowException` directly with the same message text and returns from the handler. The return leaves the try before `DialogResult` is set and before `Close()` runs, so the window stays open with focus on `tbAmount` or `tbNumberOfPayments`. Real failures still reach the catch and close the dialog with false. The comments near the amount check and the final `Close()` describe the old behaviour, so I'll rewrite them.

The amount rule is unchanged. It only rejects values that are zero or below while `cbEnableRecurrence` is checked, so a disabled schedule still saves with any amount. Tests should cover these cases. An invalid amount with recurrence on keeps the dialog open, focuses the amount box, sends exactly one `ShowException`, and leaves `DialogResult` unset. The same amount with recurrence off saves. A non-numeric payment limit keeps the dialog open with focus on that field. A gateway error still closes the dialog with false. A `Shutdown` message closes the dialog when the warning branch was skipped as well as when it ran.